The solution no longer builds. Across the watershed generation pipeline, code refers to chunk lookup results, namespaces and parameters by names that no longer line up with their definitions. In the tributary stage, every check on the outcome of looking up or generating a chunk uses an outcome name that doesn't match the current result enum, and the file imports namespaces it doesn't need. I want the tributary stage, and the other pipeline, debug-map, command and erosion code, to compile again against the current names, with pathing and influence behaviour unchanged. Until then nothing can be run or tested.

In the tributary stage, each call to FindOrGenerateChunk is followed by a guard that accepts only two outcomes: FindOrGenerateChunkResult.Exists and FindOrGenerateChunkResult.Generated. Any other result triggers one of three responses, depending on the call site. Where the chunk is an invariant of pathing, the code throws InvalidOperationException. This covers the connection and start chunk, the start of the tributary path, and the neighbour already validated during pathing. When gathering valid neighbours, it either returns early or skips the neighbour. In the slope-stage drain scan and the stream influence loop, it skips with continue.

The cause is that the result enum's members don't match what this file assumes. The main-stream conflict analyzer elsewhere tests the same enum against Found and Generated, and it has to move off NewlyGenerated. So the accepted pair is probably Found and Generated, and Exists isn't a member. I will rename Exists to Found at all seven guards and leave every comparison, throw message, return and continue exactly as it is. The meaning of the guard doesn't change: a chunk that was already there, or was just produced at the requested stage, is usable, and nothing else is.

One alternative is to add Exists back to the enum as a second name, which would make this file compile without touching it. I'd rather not. Two members that mean "already present" invite future code to check one and forget the other, and the guards here rely on an exact "is not A and not B" test. One name, used everywhere, keeps those checks honest.

The file also imports GenerationSamplingData, TributaryStages.Utility, WaterFlowStages.DataStructs, WatershedStages and WatershedStages.Utility. Some of these namespaces may no longer exist, and any missing one is a compile error in its own right. I think the file doesn't use any of them, but before dropping each one I need to confirm that no type in the file resolves through it. The WaterFlowStages import stays, since GetWaterFlowStage and the flow data types probably come from there.

Several other places need the same kind of alignment:
- WaterFlowCommon now has to be imported with a static using rather than as a namespace, in the slope stages, drain pressure, the serialised pipeline data, the commands and terrain erosion.
- The debug map switches from the old GENERATED_CHUNKS and FINISHED_GENERATION pair to TryFindChunkResult.Found. I need to check that Found really covers both of the old cases, so the map doesn't go blank where it used to draw.
- The erosion slope calls lose their bilinear argument. I should confirm that the remaining overload still does the interpolation the callers expect.
- The debug command's named argument becomes flowIterationStage.

For this file specifically, the edge cases are about reachability. A chunk that already exists must still be accepted on every path. Before this fix, if the code had compiled with a mismatched name, a chunk returned as Found would have been treated as a failure, and tributary pathing would have thrown for chunks that are actually loaded.

For tests, the first bar is that the solution builds. After that, a test should build a tributary from a main stream whose connection and start chunks are already generated. It should check that the lookup reports Found, that pathing proceeds instead of throwing, and that neighbours returned as Found appear in the valid neighbour set. A counterpart test should make a neighbour out of bounds and check that it is skipped rather than raising. A third should check that stream influence entries are recorded for found chunks and omitted for ones that cannot be loaded.